Setting a whiteboard's background colour is unreliable. Any colour component (r, g, b or a) above 127 reaches the native SDK as a different value, so bright colours come out wrong. Every value from 0 to 255 should arrive exactly as the caller passed it.

The `avd_setBackground` overload bound to `avd_setBackgroundColor` declares r, g, b and a as plain `char` with no marshalling attribute. The `DllImport` sets no CharSet, so each `char` is marshalled as a one-byte ANSI character. A value like (char)200 is not a valid single character in the ANSI code page, so it gets transcoded into some other byte. Values up to 127 survive, which is probably why nobody noticed sooner. Forcing `UnmanagedType.U2` on each parameter passes the raw numeric value instead.

Switching the parameters to `byte` would also work. But callers such as `MWhiteBoard.setBackground(id, (char)200, …)` already pass `char`, and I would rather not change that public shape. With cdecl the value is probably widened into the argument slot, so the native side still reads it correctly as long as it is 0–255. That is worth a look. I'll add a short comment explaining the attribute. A test should set a component above 127, 200 for example, and check that the update notification reports `clr.r` as 200.